The FTP command-channel engine has several reliability problems. BeginConnect never completes: the callback passed to it is not called, and whoever waits on the returned result is probably left hanging. TLS on the command channel validates against the server's IP address, not the host name the user connected to, so certificates issued for the name do not match. A reply line whose CR arrives in one read and its LF in the next leaves a stray LF at the start of the next line. After a failed connect, and during cleanup, a stale socket or a failing stream lookup can break later work.

I'll start with BeginConnect. It builds an FtpAsyncResult only after starting the background worker, returns it, and keeps no reference to it. AsyncConnectBackgroundWorker_RunWorkerCompleted declares a local asyncResult that stays null, and its own comment says the completion calls are skipped, so all it does is dispose the worker. That means the caller's callback never runs and the result is never signalled. My fix is to create the FtpAsyncResult before the worker starts, store it in a new field, m_asyncConnectResult, under m_lock in the same block that starts the worker, and return that same object. The completion handler then takes the field under m_lock and clears it, so the existing completion path finally has something to complete. Creating the result before the worker runs matters: it removes any window in which the worker could finish before the result exists.

The TLS target comes next. CommandChannelStream calls AuthenticateAsClient with CachedServerAddress.Address.ToString(). A certificate names the host the user typed, so checking it against an IP will normally fail. I'll pass m_hostName and fall back to the IP only when no host name is set. The documentation comment has to change to match. Revocation checking stays off, since the last argument is still false.

The line reader is its own bug. ReadLine finds the first CR, returns the text before it, and removes through the CR, plus the LF if one follows. When the CR is the last cached character, it is consumed alone, and the LF from the next read then starts the following line. One option is to remember a pending CR and drop a leading LF on the next call. The simpler option is to return null when the CR is the last character, so the partial line stays cached until more bytes arrive and the CR and LF are removed together. I'll take the simpler one. The cost is that a server ending a line with a bare CR and then going quiet holds that line until more data comes. That seems acceptable for FTP, where lines end in CRLF.

Two cleanup paths need hardening. In the finally block that closes a local socket, probably the failure path of connecting, m_socket may still point at the socket being closed. I'll clear it under m_lock, but only if it is still the same instance, so a socket installed by some other operation is left alone. In the teardown code that duplicates the stream reference for disposal, reading CommandChannelStream can build the stream lazily. Building it can throw, for example when the network stream cannot open or the TLS handshake fails, and that exception would abort teardown. I'll wrap the read in a try/catch, leave stream null on failure, and let the rest of the cleanup continue. I still need to check that the code after it handles a null stream.

I also need to check how EndConnect uses the async result. It should complete correctly now that RunWorkerCompleted hands off the stored result, including when e.Error is set. If BeginConnect is called twice before the first finishes, the field is overwritten and the first result is never completed. Callers probably do not overlap connects, but it is worth confirming.

For tests, ReadLine should return null for "220 ok\r", then return "220 ok" once "\n" arrives, with an empty cache afterwards. A full "a\r\nb\r\n" should yield "a", then "b". A BeginConnect against a listener should invoke the callback exactly once, for both success and failure. TLS authentication should use the host name when one is set and the IP when it is empty. A failed connect should leave m_socket null.